The loop in AchievementManager that copies platform achievement state into our own achievement records uses cryptic short names ("pa", "atd"). Readers have to work out what each one stands for. Rename them descriptively so the sync code reads clearly, with no change in behaviour.

Inside the lock on achievementData, the loop walks the platform's IAchievement list. For each entry it looks up our Achievement by id through AchievementUtil.TryGet. When it finds one, it copies completed and lastReportedDate onto the matching AchievementData entry. The logic is fine, but "pa" and "atd" are abbreviations a reader has to decode. This is the one place where two different "achievement" concepts meet, the platform's and ours, so that confusion costs more here than elsewhere. I'll rename "pa" to platformAchievement, which sets it apart from the local "achievement", and "atd" to "data", since its type is already AchievementData.

This is a purely local rename. The lock, the TryGet call, the dictionary lookup and both assignments keep the same order and meaning. Nothing outside the loop refers to these locals, so no other code needs touching. There is no behaviour change, so no new test is needed. Any existing test of achievement syncing should still pass as-is.